When a taxonomy's domain-member arcs form a cycle within one link, building explicit dimension members does not end cleanly. The member constructor reads its children before the member is cached, so the recursion comes back to the same member and never reaches a stopping point. A cycle like this should fail promptly with a clear error that says the arcs loop back to a member in the same link. Malformed taxonomies are then reported instead of failing in an obscure way.

Right now GetDM looks for the member in dmByLink and, when it is missing, constructs a new DimensionExplicitMember. That constructor reads the member's own children and can call back into GetDM. The new member goes into the dictionary only after the constructor returns. So when domain-member arcs loop back to a member in the same link, the cache check never finds it and the recursion keeps going. The existing comment says as much, and it also notes that Add throws if a recursive call has already cached the same qname. Caching the member before construction would need a two-phase constructor, and that is a larger change. Instead I will keep a set of (link, dimension qname, member qname) tuples for members that are still under construction. I add the tuple before calling the constructor and remove it in a finally block, so an exception does not leave a stale entry that would wrongly block a later legitimate build. If the tuple is already in the set, I throw an InvalidOperationException with a plain message. The key includes the link and the dimension, so the same member reached under a different link or dimension does not count as a cycle. That matches how dmByLink is keyed.

I need to add a System using for the exception. A test should build a link where A points to B and B points back to A, and check that InvalidOperationException is thrown rather than endless recursion. A second test should check that an acyclic diamond, where two parents share one child, still builds without error. That is probably served by the cache, but it is worth pinning down.